When a project is saved with a save profile, the meta and object data for each object is written straight to working files on disk. It does not go into the archive being produced. Profile-based saves therefore end up with those objects missing from the archive and stray files left in the working directory. Separately, a serialization failure during a plain save, with no reporter and no profile, is quietly swallowed rather than surfaced to the caller. I want profile saves to place each object's meta and object data in the archive. I want plain saves to keep writing working files as before. I want unrecoverable failures to propagate when nothing can report them.

Today the save loop opens two working files with AuthFile.Create, at paths from GetWorkingFilePath for EXT_META and EXT_OBJECT. It then calls SaveToStream directly into those file streams, whether or not a profile is in effect. So when a profile is supplied and an archive is being built, these objects never reach the archive. They only land in working files. Earlier in the loop, the catch block after the serializability attempt either reports through the reporter or carries on. When both reporter and profile are null, the error is simply lost.

My plan is to serialize meta and object into two ChunkedMemoryStream buffers first and rewind both. Only then do I decide the destination. If profile is non-null, I create two archive entries named via GetZipEntryPath with the existing flag, copy each buffer in with CopyStream, call NotifyTaskProgress with metaObject.Name, and continue to the next object. Otherwise I create the working files as before and copy the buffers into them. Buffering also means a SaveToStream exception no longer leaves half-written or empty working files behind. Writing SaveToStream straight into the archive entries would also work for the profile case, but buffering keeps one serialization path for both destinations. The cost is memory held per object, which chunked streams keep manageable. For the catch block, I rethrow when reporter and profile are both null, since no one else will surface the failure.

I still need to confirm that archive, flag and progress are in scope and valid at this point whenever profile is set. I also need to check that the continue does not skip bookkeeping that follows this block. Tests should cover three cases. A profile save must produce both zip entries per object and no working files. A non-profile save must still produce both working files with the same content. A failing object must throw when neither reporter nor profile exists.